The user management settings page crashes when the signed-in account is missing from the loaded account list, or when its role is neither Administrator nor Standard. The page should still load and stay usable in these cases. Accounts must not open in the editor, because there is no basis for deciding edit rights. A missing or odd role should not bring down the settings window.

Right now the strategy for m_userHandler comes from Accounts.Single, which matches on CurrentUser.Account. Single throws if the current account is absent or appears more than once, and the role switch throws ArgumentException("Role") for any role other than Administrator or Standard. Either failure surfaces as an unhandled exception while the control populates. I'll switch to FirstOrDefault with a null-conditional on Profile.Role, and map the default arm to null instead of throwing. A missing account then gives a null role, which falls to the discard arm, and the handler ends up null. Duplicates no longer throw either; the first match wins. I prefer that to catching the exceptions, because a null handler fits "no permission".

Once m_userHandler can be null, every use of it has to tolerate that. In the open-account path I'll test m_userHandler?.CanEdit(acc) == true, so a null handler sends the account to the read-only view and not to the editor. The comment says account commands stay disabled without a handler. Other members that use m_userHandler, such as command CanExecute logic, probably need a look too. Tests should cover three cases: a missing current account, an unknown role, and a duplicate entry. Each should load without throwing and leave editing unavailable.